The COM interop interfaces for Robot's result API are missing several read-only properties that the type library exposes. Query parameters give no way to read back the selection or the list of result ids. A row set has no current row. The result server gives no access to its status or to its extremes, finite-element, bar and node sub-servers. Code written against these interfaces cannot reach that data without falling back to late-bound calls. The interface declarations should expose these getters with the correct dispatch ids, matching the coclass wrappers, so early-bound C# code can use them.

Right now the query-params interface ends at GetParam. The row-set interface ends at Clear, and the result server ends at Query. Each of these is a dual, dispatchable interface whose methods carry DispIds in the 1610743xxx range. The gaps sit at predictable places. GetParam uses 1610743813, so Selection and ResultIds come next at 1610743814 and 1610743815. Clear is 1610743812, so CurrentRow belongs at 1610743813. Query is 1610743816, so Status, Extremes, FiniteElems, Bars and Nodes take 1610743817 through 1610743821.

I could fetch these through IDispatch by name. That would lose type safety, and the coclass wrappers are getting the same properties anyway. So I am declaring them as get-only properties on the interfaces, marked InternalCall with the right DispId. Interface-typed returns get MarshalAs(UnmanagedType.Interface). Status returns the IRobotResultStatusType enum, so it takes no marshalling attribute.

Order matters. For a dual interface the vtable order has to match the type library, so each property goes at the end, after the last existing member, and the existing members keep their positions. The class wrappers must declare the same properties with the same DispIds, or the two will not agree. The return types, RobotMultiSelection, RobotNumbersArray, RobotResultRow, RobotExtremeResultServer, IRobotFeResultServer, RobotBarResultServer and RobotNodeResultServer, must already resolve in the RobotOM namespace. That still needs a look. A test should check that the assembly compiles. It should also use reflection to check each new property's DispId and check that its getter comes after the existing members. Against a live Robot instance, it should read Nodes and Bars from the result server and get non-null objects back.